A round flex duct in a file written by ExportMEP does not import correctly. The round-trip test logs 'Flex Duct_Round' as "not imported." Its spline control points are written in raw feet. They skip the output-unit conversion and the shared-coordinate placement that connectors get. On import they are read back in file units and not scaled to feet. Flex ducts should round-trip like ducts, pipes, trays and equipment, so that the imported flex follows the drawing's spline points. This should hold for both metric and imperial models.

Today the exporter fills splineControls straight from FlexDuct.Points or FlexPipe.Points in feet, unscaled. Every other coordinate it writes is multiplied by conversionFactor and, when useSharedCoords is set, moved by projectPositionTransform. On the import side, GetFlexPoints says outright that it scales nothing, so control points come back in file units. The two unit mistakes cancel each other out, but the placement does not. The spline lands in a different frame from the connectors it should join. The round-trip test works around this by expecting 'Flex Duct_Round' in the not-imported list.

The fix is to treat spline points like any other point at both ends. On export I'll multiply each point by conversionFactor and apply the project transform under the same useSharedCoords condition the connectors use. On import I'll multiply by ImportCmd.DrawingFeetFactor, which the other coordinates probably also go through. I could instead leave the file in feet and just keep import unscaled. But that would make flex the one geometry in the file that ignores the chosen units, and any other reader of the file would misplace it. The fallback stays as it is: fewer than three points still counts as failure and builds the curve from stubs. I should check that the points, now converted, still line up with the stub-built connectors.

The test gets a mapping for Flex Duct_Round to Flex Ducts/Round/Flex Round and drops it from the not-imported list. It asserts that the single FlexDuct's points, converted to millimetres, are (1700,200,3000)(1900,700,3000)(2500,1200,2800). The test is parameterised over metric and imperial, the latter with Import Inch Values ticked. So both unit paths must give the same millimetre coordinates, which is what catches a missing or doubled scale factor.